Two comments in this code still refer to "locastore" (Russian "локастор") as the place where files are read from and written to. The code itself reads from and writes to the database, as with the call to `SaveNodeToDB`. The comments should name the database so readers are not misled about where data lives.

One comment sits where a file that has not been edited yet is fetched. It says the file comes from "locastore". The other is on the `doc.SaveNodeToDB(...)` call made after `SetInstallFlagHelper` clears the install flag. It says in Russian that the new file is written to "локастор". The method name `SaveNodeToDB` already says the target is the database, so the old term is probably just outdated wording and gives the wrong idea of where data is stored.

I'll edit only the comment text. The English comment will say "the database", and the Russian one will say "в БД", which keeps each comment in the language it was written in. I won't translate or restructure the other comments nearby. Nothing in behaviour changes, so there are no edge cases to handle and nothing for a test to pin down. It might still be worth searching the project for other mentions of "locastore" in case the same stale wording shows up elsewhere.